When a saved auto-report configuration is opened again for editing, every controller, car, user, organization and tank comes up ticked, whatever was saved. If the user unticked items and then re-saves without redoing all of them, the configuration quietly widens to include everything. Editing a saved configuration should show exactly what was saved. A brand-new configuration should still start with everything ticked.

Right now PanelCarsSum, like the other report panels, fills both checked lists with ReportCfgForm.Fill, and Fill adds every item with checked set to true. The panel constructor takes only the DataAccessManager, so it has no idea which saved configuration is being edited. That is the cause. The saved ids do exist in the config record as comma-separated strings such as "3,7,". My plan is to add a predicate parameter to Fill that defaults to null, meaning all ticked, plus a small helper, Saved(ids, id), that returns true when ids is null or when splitting on commas yields the id. The trailing comma gives an empty piece, and that piece never matches an id, so it causes no trouble.

PanelCarsSum then takes optional controllers and cars strings. Null keeps today's behaviour. Passing strings through the constructor looks simpler to me than making each panel query the configuration itself. LoadPanel in the form has to load the config when _idConfig is above 0 and pass the right fields to each panel. For type 1 with Is_All set, it should ignore the stored lists. The PanelUser, PanelOrgs, PanelPrice and PanelTanks panels need the same change. A test should save a config with one controller unticked, reopen it, and check that the item is still unticked after re-saving.